The feedback history view shows nothing. The server reports success, but the returned records never appear in the window. Users should see each past submission with its type (function suggestion or abnormal problem), its time, its content, and the reply, or the status when no reply exists yet.

Right now the history handler deserializes the response into GetFeedbackRecord and checks that Success equals "True", and then it stops. Nothing is added to flowLayoutPanel. The form already has a GenerateLabel helper that parents a label and sets its location and text, so I can build one fixed-size Panel per record in returnCode.data and hang four labels on it. The labels are the type (feedbackType 2 means "功能建议", anything else means "异常问题"), the time, the content, and the reply. When replayContent is empty I show status instead. The panel should be cleared first so that reopening the view does not duplicate rows.

feedbackTime probably comes back as Unix seconds in a string. I'll parse it with long.Parse, convert it to local time and format it. A bad value throws, and the existing catch probably handles that. GenerateLabel needs AutoSize, because otherwise longer content gets clipped at the default label width.

The test should submit both feedback types and then open the history. It should check that there is one row per record, in server order, that each row's labels join to type|time|content|…, and that the type text matches the submitted type.